In the stock-request form, typing a password for the requester or the authorizer without first choosing a person in that field's combo crashes the form with a null reference. It should not crash: with no person selected, the password check is simply skipped. Also, the two routines that fill the employee lists open a data reader that is left open when reading fails partway, because the error goes straight to the message box. An unclosed reader can leave the shared connection unusable for later queries in the same form. The reader should always be released.

Both employee-loading routines run `cmdEmpleados.ExecuteReader()`, copy each row into `dt1`, and call `gConsulta.Close()` at the end of the try block. If `Read()` or filling a row throws, control jumps to the catch that shows a MessageBox, and the reader is never closed. With a single `psConnection` shared across the form, the next command probably fails because a reader is still open. Wrapping the reader in a `using` block disposes it on both the normal and the exception path. I keep the existing `Close()` call inside the block because calling it twice does no harm. I prefer `using` over a finally with a null check because it is shorter and matches the lifetime of the reader. The existing catch still shows the same message.

The crash comes from the password checks. In the key handler for `txtClaveAutorizado`, and in `txtClaveSolicitante_Validating`, the code checks that the password box is neither DBNull nor null. It then calls `this.cmdAutorizado.Value.ToString()` or `this.cmbSolicitante.Value.ToString()` without checking the combo. If the user types a password before picking a person, `Value` is null and `ToString()` throws. I add a null check on the matching combo's `Value` to each existing condition, so the whole `UsersLogin` lookup is skipped when no person is selected.

Whether the combo can return DBNull instead of null still needs a look. If it can, `ToString()` returns an empty string and `BuscarPass` runs with an empty key. That does not crash, but I should confirm what it does. Skipping the block also means no error message and no cancellation of validation. The user just gets no confirmation until a person is selected. That is acceptable for fixing a crash, but worth noting. Indentation inside the new `using` blocks stays as it is to keep the change small.

Tests should cover entering a password with each combo empty and check that nothing throws. They should also force a failure while reading and check that a later query on the same connection still runs.